The silk work order code no longer builds against the current shared libraries. The business type enum it relies on now lives in the lineside warehouse enums, and the product unit id no longer matches how it is read. The file should compile again and behave as before.

Right now the file imports CYVIVO.Inventory.Enums to get its business type enum. When it builds the production record for a silk work order, it reads the product's unit as silkWOProdNote.WorkOrder.Product.UnitId.Value. Both now break the build. The enum that matters is CYVIVO.LES.LinesideWarehouses.Enums.BusinessType. CYVIVO.LES.LinesideWarehouses is already imported, so a plain extra using could make the name BusinessType ambiguous. I'll use a using alias, InvBusinessTypeEnum, which makes the reference explicit. I still need to check every BusinessType use in this file so each one resolves through that alias.

For UnitId, calling .Value only compiles on a type that has a Value member, such as a nullable type. Probably the product's UnitId or the receiving UnitId property changed nullability, so I'll assign it directly. Even if the target is nullable, the product's UnitId no longer has a Value member, so it is not a nullable value and no null passes through from it. Code reading that field downstream deserves a look. A test should build a silk work order record and check that UnitId and the business type come out as before.